This control file no longer compiles against the current MeteorLibraryPL. The query-type enum values used when logging out were renamed, and the unqualified ClickedEventArgs no longer resolves as meant. The control needs to build again and keep clearing the stored Login rows on logout.

In this control the click handler raises ClickedEvent with an unqualified ClickedEventArgs. The logout path calls SQLiteDatabase.SubProcessData with EnmQueryType.DeleteAll on the "Login" table. The library enum now probably uses SQL-style names. Other callers are moving from Fetch to SELECT, so DeleteAll most likely maps to DELETE. I should confirm in ModLibVariable that DELETE with no field names or values still removes every Login row. A filtered delete would leave stale credentials after logout. The ClickedEventArgs reference looks ambiguous, and a sibling control fixes the same thing by fully qualifying MeteorLibraryPL.Public.ClickedEventArgs. I'll do the same here instead of adding or removing using directives, which could disturb other lookups in the file.

SubProcessData now gives varJSonData a null default. I keep the explicit null for clarity. A test should log out with some Login rows present and check that the table ends up empty and the login page becomes MainPage. A second test should check that a click still raises ClickedEvent with the same-object value.